Two totals in the return come out short. On the basic page, a dependent born in 昭和15 counts as 老人 only when the adjoining entry in row 7 is filled in. With that entry blank, the dependent gets no classification and the 480,000 deduction is missing from the dependents total. On the property statement, an その他の財産 line whose kind was never picked from the list is left out of the grand total. Both totals should include these entries, because users leave such fields empty all the time.

The dependent classification on the KKIHON page currently works for the cases the existing test covers. A 平成10 birth becomes 一般 at 380,000 and a 平成6 birth becomes 特定 at 630,000, for a KKIHON_T_2_10_13 total of 1,010,000. A third dependent born 昭和15.3.3 should land in KKIHON_T_2_8_5 as 老人 and add 480,000. The 老人 branch seems to depend on the KKIHON_T_2_7 entry for that column, probably a cohabitation or similar marker. When it is empty, the branch falls through with no class and no amount. I want an empty T_2_7 to mean the ordinary 老人 case rather than "not elderly". I need to check how the 同居 variant branches, so that a filled marker keeps its own amount.

On HSZ900, the total in HSZ900_T_1_3_11 probably sums その他の財産 rows by matching each row's kind against the fixed list. A row with no kind selected matches nothing and disappears, even though its amount is in C8. I prefer to count every row's amount into the total and use the kind only where a per-kind breakdown needs it. Adding a catch-all list entry would not help, because the kind here is simply unset.

For the tests, I extend the dependents test with the 昭和 birth across the four birth fields. It should assert 老人 in T_2_8_5 and a total of 1,490,000, and also confirm that the 損失震災 field still reads "3". In the property test, after the existing 36,000,000 check, I add an HSZ90012 row with only C8 = 500,000, rerun, and expect 36,500,000.